The static helpers that count a pack's videos and list its video mappings keep their own copies of rules that PackageService already has. They re-implement the manifest video count of CountPackVideos, the manifest and digit-named .mp4 mapping of ReadVideoEntriesFromProtectedPack, and the offline video URL form of AddVideoPackUrl. These copies can drift, and a pack could then count or play differently depending on which path reads it. Each rule should live in one place, so the helpers give the same count and the same mappings as the main code.

The nested helper class has two static methods that run on a pack already opened through OpenZip. TryCountVideos looks up manifest.json with FindZipEntry. It takes the length of the "videos" array if there is one, otherwise an int "videoCount", and leaves 0 when there is no manifest. EnumerateMappings defines a local Add that normalizes the path, skips blank ids or missing entries, and builds the cymezo-offline-video URL inline. It then walks "videos" and "items" in the manifest with the FirstJsonString key lists, and every .mp4 whose name holds a digit run. Their doc comments say they follow CountPackVideos, ReadVideoEntriesFromProtectedPack and AddVideoPackUrl. They do so only because the text was copied.

The problem is that each rule lives in two places. Changing a key name, adding a fallback or adjusting URL escaping in one copy would not reach the other. The count and mapping a user sees would then depend on the path that read the pack. The same duplication exists for audio: CreateMediaBytesWebResourceResponse is almost identical to CreateVideoBytesWebResourceResponse.

I want to lift each rule out once on PackageService. CountManifestVideos will take an open ZipArchive and return the count. MapVideoPackEntries will take an open archive and an Action<string, string> callback that receives (id, entry path) for each manifest item and each digit-named .mp4. OfflineVideoUrl(packId, rel) will build the URL. The main methods and these helpers then call the same code. I pass a callback instead of returning a list because the callers differ in what they do per pair. ReadVideoEntriesFromProtectedPack checks existence through AddVideoEntryKey. EnumerateMappings checks against the archive it holds, with FindZipEntry, and writes both the plain and the "vimeo:" key. A callback keeps each caller's check and output as it is. For audio, CreateVideoBytesWebResourceResponse gains a contentType parameter that defaults to "video/mp4", so existing video callers still send that type and the audio copy can go.

Error handling stays per caller. EnumerateMappings still clears its result on any exception, so it returns all or nothing. ReadVideoEntriesFromProtectedPack still keeps whatever it mapped before a failure. TryCountVideos still reports false with 0.

One edge case needs care. CountManifestVideos uses zip.GetEntry("manifest.json") exactly as CountPackVideos did, while TryCountVideos used FindZipEntry, which probably also matches a normalized path. A pack whose manifest sits under a leading folder or uses backslashes may therefore count 0 here now, which matches CountPackVideos. Mapping is different: MapVideoPackEntries keeps the GetEntry-then-normalized-search fallback from ReadVideoEntriesFromProtectedPack, so such manifests still map. I also need to check the rest of the extracted mapping body against both old copies, including ExtractDigits, the extra "videos/" + file name registration and the .mp4 scan. Usings that only served the removed JSON code may no longer be needed.

Tests should pin down several cases. For the count: a "videos" array winning over "videoCount", "videoCount" alone, and 0 without a manifest, all the same through TryCountVideos and CountPackVideos. For mappings: manifest items using the alternate keys, ids taken from digit runs in entry names, the extra "videos/" + file name registration, and .mp4 files found without a manifest, each giving identical pairs from both paths. For URLs: a pack id and path with spaces escaped per segment, for example "p 1" and "a b/c.mp4". For audio: responses keep their audio content type and range headers.